When the network is slow enough that answers outlast the timeout, signing in to a TELRONEX account throws from the request update loop instead of cleanly retrying. The registration should be resent once, then given up with the usual "problem talking to the server" message and no exception.

`UpdateRequests` in `TELRONEXManager` enumerates `m_ActiveRequests` directly. Removals are already collected in `remList` and applied after the loop, because changing a Dictionary during enumeration throws. But when a request with `checkForTimeout` exceeds `m_NetworkTimeout`, the timeout handling starts a resend and a connection test. Those add their requests to `m_ActiveRequests` as they start, so the enumeration is broken partway through and throws.

I could defer the additions the way removals are deferred. That would mean reaching into the resend and connection-test paths, which register themselves when they start. Walking a copy of the dictionary is smaller and keeps those paths untouched. Requests added mid-loop are simply checked on the next update. Removals still go through `remList` against the real dictionary, so they are unaffected. I'll update the comment to explain why the copy is there.

The test forces every answer to be late by setting `Session.m_NetworkTimeout = 0`, then signs in and waits. It should pin down four things. The `/installations?checksum=` request count reaches the expected total, reflecting one resend. The registration stays `None`. The same error message appears. No logged exception has `UpdateRequests` in its stack trace. The test probably needs the `UnityEngine` import.